The header's super VIP shield misbehaves in a few ways. When the countdown reaches zero, the ring just sits empty: the disabled icon never appears and clicking does not ask again. A header built from fresh data also shows the wrong fill. Animating a large gold balance can show nonsense, and a shield count above the number of shield icons can throw. The header should track the countdown correctly, count large gold correctly and never fail on a high shield count.

The per-frame update computes the remaining time as _timeShieldVipCurrent minus the time elapsed since _startTime, and uses it only to set ImgSuperVipShield.fillAmount. Nothing happens when that value reaches zero or below. Both the stored _timeShieldVipCurrent and GameModel.Api.Me.BaseData.TimeShieldVipCurrent keep the old positive value, so the click handler probably still treats the shield as running. The disabled object also stays hidden. When currCountDown is at or below zero, I will zero both stored values and set ObjShieldSuperVipDisable to the inverse of ObjShieldSuperVipEnable.interactable, the same way InitVip shows it. Clearing the model value as well as the field matters if the click reads from BaseData. I need to check the click path to confirm that.

In InitVip, the branch that copies TimeShieldVipCurrent and TimeShieldVipTotal from BaseData leaves _startTime unchanged. The elapsed time is then measured from an unrelated earlier moment, so the fill is wrong from the first frame. Resetting _startTime to Time.realtimeSinceStartup in that branch makes the countdown start from when the values were taken.

The gold tween rounds through Mathf.RoundToInt, which goes through int, while the final assignment uses target directly. Rounding to long with System.Math.Round keeps large balances right. The shield pulse indexes lstShieldItem[val-1] whenever IsPlusShield is set. I will add a guard so that val must not exceed lstShieldItem.Count. Tests should check three things: after the VIP time passes, the disabled icon is active and a click sends a request again; and a header created after a GPI that carries a running countdown shows a fill close to full.